The exam plan detail page builds its HTML directly from the plan name, the plan description and the exam name. When these contain characters such as <, > or &, they are read as markup, so the page renders wrongly or looks broken. The page also fails with an error when the linked exam record cannot be found. These values should always appear exactly as the user typed them. A plan whose exam is missing should still show its plan details instead of crashing.

Right now this method puts `panmodel.ExamPlan_Name` and `panmodel.ExamPlan_Description` straight into the `panbase` string inside `<h1>` and around `<br />` tags. It puts `examModel.Examination_Name` into a `<td>` in `gecslist`. The page probably writes these strings out as raw HTML, so anything that looks like a tag in user-entered text is treated as markup. The result of `examDal.GetByKey(Enpk)` is used without a check. If the key does not match a record, reading `examModel.Examination_Name` throws a null reference.

I'll wrap the three free-text fields in `HttpUtility.HtmlEncode` at the point where they are joined into HTML. Encoding when the data is saved would change what is stored and would affect anyone else who reads these fields, so encoding at output is the better place. `Examination_TypeName` is probably drawn from a fixed set. The date and the two score fields are not free text, so I leave those as they are. `HttpUtility` lives in System.Web, and I still need to confirm the file already imports that namespace. For the missing exam, I'll return early right after the lookup. By then `panbase` and the user rows are already built, so the page still shows the plan header and user list and simply leaves the exam table without a row. I prefer that to throwing, and it avoids inventing a placeholder row.

Tests should check three things. A plan name like "<b>x</b> & y" must show as literal text in the heading. The same must hold for the description and the exam name. A plan pointing to a nonexistent exam must load without an exception and still display the plan header.